Several export test classes each carry their own copy of the same setup: reset the recovery caches, point the export at a fresh temporary folder, and write small fake backup files into a "backup" folder inside that export folder. The copies drift apart, make every test longer than its assertions, and put the fake backup files inside the export folder. Because of that, a test cannot check that an export with nothing selected leaves the disk untouched. I want one shared setup that the export tests use, and shorter tests that state their cases directly.

Right now the voicemail export tests define a private NewExport and a Mail helper. NewExport gets the RecoveryCaches singleton, calls CleanCaches and sets ViewSetExportPath to a new GUID folder under the temp path. Mail creates the backup directory, writes the text to a GUID-named file and wraps that file in a VoiceMailModel. The app, photo and voice memo tests carry near copies of both helpers. Every test then builds a "backup" path as a subfolder of ViewSetExportPath and passes it around.

Putting the backup files under the export path is also why the empty-selection check is weak. After StartRecoveryData returns false, the test can only assert that CurrTransferFolder is null. It cannot assert that the export folder was never created, because the test itself already created that folder to hold its fake backup data. I'll move scratch backup files to a location of their own. Then the test can assert that Directory.Exists(ViewSetExportPath) is false after an export that copies nothing, which is the stronger and more honest check. For that to hold, the shared helper must never create the export directory itself. It should only reset the caches and pick a fresh path.

I'll put NewExport and a BackupFile(text) helper, which writes the text to a new scratch file and returns its path, in one shared test class. Each test file imports it with using static, so call sites read as plain NewExport() and BackupFile("five"). The model-building wrappers stay local because they differ per type. Mail takes a name, a path and a selected flag that defaults to true. The app tests get a small File factory, so the one call that still reads file contents spells out System.IO.File. I considered a shared base class instead, but xUnit test classes gain nothing from inheritance here, and a static import keeps each test class independent. Where the tests build several models, AddRange or inline list initializers replace the add-by-add blocks. Progress handlers can subscribe with the progress.Add method group.

There are some edge cases to keep. The missing-file case still needs a path that is guaranteed not to exist. Appending "-gone" to a freshly created scratch path does that without hardcoding a folder. In the second half of the voicemail failure test I'll stop clearing the list. The leftover 1.amr entry is unselected, so it should not change the success and failure counts. That is worth seeing stay true, but I'll check the counted assertions still hold. The photo tests used fixed backup names like "aa11". Random names should not matter, since the photo export names its output from PhotoModel.Name, but I'll confirm that.

All four test classes need their own helpers and the RecoveryBLL.Utility import removed. Any others I find with the same pattern should switch over too. The tests should still pin the existing behaviour: copied contents under the exported file names, the progress sequences, the success and failure tuples, and the HEIC-to-JPEG output. They should also pin the new guarantee that an export with nothing selected creates no export folder at all.